When the raw item has fewer records than there are special dimension names, the routine that puts those names at the start of the item reads past the last record. It should add the missing entries instead, so that items with few or no records are handled.

The loop walks `GetSpecialDimensionNames(provider)` with `recordNumber` starting at 1. For each name it compares `rawItem.Fields[DimensionNameField].ValueString(recordNumber)` with the name and inserts a record at that position when they differ. Nothing checks whether `recordNumber` is within `rawItem.RecordCount`. When the item has fewer records than there are special names, and an empty item is the extreme case, the value lookup is made for a record that does not exist. That probably throws or returns something meaningless.

I'm adding `recordNumber > rawItem.RecordCount` as the first operand of the condition. Because the `||` short-circuits, `ValueString` is never reached past the end, and a missing position is treated the same as a mismatched one, so `InsertRecord` creates it. I'm keeping the existing insert-at-position approach and not splitting append from insert. Whether `InsertRecord` accepts `RecordCount + 1` as a position still needs a look. I'll update the comment to match.

Tests should cover an empty item, an item with fewer records than special names, and a second call on the result. The second call must add no duplicates.